When a scripted test sends "click X" and a matching button exists but sits under an active panel, the host skips it silently. It then falls through to the GUI lookup or prints "No active button X", which is misleading: the button exists, it is only covered. When a test fails this way, the message should name the panel that covers the button, so the failure can be traced quickly.

Right now `Click` searches `FindObjectsOfType<Button>()` in a single pass. The filter requires a button to be interactable, to have its nearest parent canvas not disabled, to not be `Covered`, and to match by name or by child text. So a covered button looks exactly like one that does not exist. `Covered` walks up from the button through its parents. At each level it scans the siblings that come after the current transform and looks for an active one with an `Image`, no `Button`, and at least one child, and it only returns true or false. That is where the information gets lost. I'll have it return the covering transform instead (null when nothing covers), so the same walk both answers the question and names the culprit.

In `Click` I'll split the filter. First I collect every interactable, visible, matching button. Then I pick the first one with no covering panel. If one is found, I invoke it. If matches exist but all are covered, I print the label and the name of the panel covering the first match. The `EngineHost.Gui` fallback and the "No active button" message stay for the case where nothing matches at all. Calling `Covering` a second time in the message is cheap and keeps the code simple. A test should check two things: a button under an active panel is not invoked and the output names that panel, and an uncovered button still gets clicked. This probably helps diagnose the tutorial skip-to-world flow, which now also asserts `Game.IsPlaying`.